When an image is inserted, its original size is computed with a hard-coded 300 DPI document resolution. That value should instead follow the document's single, shared DPI setting. Otherwise image sizes can drift from the rest of the layout if the document resolution is ever defined or changed elsewhere.

The constructor stores the image and reads its horizontal and vertical resolution. If either resolution is zero or negative it falls back to 96. It then scales the pixel width and height by 300f over that DPI to get originalSize in document units. The 300 is a magic number. It duplicates the document resolution that I believe already lives in Units.DocumentDpi, so I should confirm that value and its type before relying on it. If the two ever differ, images come out the wrong size relative to everything else.

I'll swap both literals for Units.DocumentDpi and keep the existing 96 fallback and the Math.Round-then-int conversion as they are. I only need to check that Units.DocumentDpi is a float or converts cleanly, so the division stays floating point and doesn't turn into integer division. A test should check that a 96-DPI image of known pixel size gives width × DocumentDpi / 96. It should also check that zero-resolution images still use the 96 fallback.